The three download routines (plain, POST and energy) each convert the file name to a string again when passing it to the service, even though it is already a string by then. The conversion adds noise, hides that the value is a string, and makes the three routines look less alike. Please clean this up so downloads behave exactly as before.

In each download method, the loop fills `s[i]` from `FilesToDownload.GetByIndex(i).ToString()`. It then calls `downloadFile`, `downloadFile_Post` or `downloadFile_Energy` with `s[i].ToString()`. The same `s[i]` is used without conversion in `WorkingDir + s[i]` when the local file is created. So the extra `ToString()` on a value that is already a string does nothing. It only suggests to readers that `s` might hold something else. The fix is to pass `s[i]` straight to the service call in all three places, which matches how the file path is already built.

This depends on `s` being declared as a string array. The assignment and the concatenation make that likely, but I still need to check the declaration. If `s` were an object array, dropping the call would not compile against a string parameter. Nothing else needs to change, and the base64 decoding and file writing stay as they are. No new behavior needs testing. A build plus an existing download test for each of the three paths should show that the same names go to the service and the same files are written under `WorkingDir`.